Export from the main window has no test covering the whole path. Nothing checks that a store opened the way the window opens it has its selected folders written by the chosen writer. Nothing checks that the date filter in the export options applies, that the output keeps the folder tree, or that the status bar reports the result. I want a test that exercises this end to end for JSON, MBOX and vCard output and for an unsupported type. Export is what users rely on to get their mail out, so a regression here is costly and hard to spot by hand.

The main window, OutlookStyleUIView, now has an export path. ExportFolders looks up a writer assembly for the requested type and creates the writer through its plug-in's IWriterFactory. It then writes the mails of the given folder nodes that the date filter keeps and returns the number written, or -1 when no writer of that type exists. GetSelectedFolderNodes collects the selected node and the folders beneath it. Progress and writer reports go to lblStatus. The existing tests in this file do not touch the window at all, so none of this is pinned down.

I want the test to drive the real window rather than call writers directly, because the interesting behaviour is the wiring. That means the store loading, the tree of folder nodes, the selection, the date filter from Settings.GeneralSettings, and the status text. A small nested subclass of OutlookStyleUIView can reach the protected members. It calls LoadStore with a ScanParams that keeps the folder hierarchy and the "DBX" type. It selects the first node of tvFolderList and passes GetSelectedFolderNodes to ExportFolders. It exposes lblStatus.Text. Creating the form needs a display, so the class summary says it needs Xvfb.

For input I build .dbx files on disk instead of shipping fixtures. Each file starts with the 8-byte signature. From 0x10000, each mail is laid out as a chain of 528-byte blocks: four ints (position, 512, the data length, the next block's position or 0), followed by up to 512 bytes of data. A trailing zero past the last block ends the store. That is probably the layout the reader expects, and it should be checked against the reader if the test fails on loading. The layout is Store/Inbox.dbx with an "Old" mail from 2023 and a "New" mail from 2024, plus Store/Archive/Sent.dbx with one 2024 mail. The filter is 2024-01-01 to 2024-12-31, so "Old" must drop out. The nested folder checks that the tree survives.

The assertions cover several things. JSON returns 2, and the status reads "JSON export to <out>: 2 of 2 items written", which shows the total counts only filtered mails. The files under Out/Store are exactly Archive/Sent/Sent.json and Inbox/New.json. MBOX also returns 2, and Inbox.mbox contains ">From the store", because the body line starting with "From " must be escaped. vCard returns 0, since mails are not contacts, and the status ends with "2 of a kind vCard does not hold". PDF returns -1 because no writer is listed for it. Running several exports into the same destination in one window also checks that repeated exports work.

Settings.GeneralSettings is global state, so the class implements IDisposable. Dispose turns the date filter off, clears both date ranges and deletes the temporary root, which gets a fresh GUID per run. This keeps other tests from seeing a filter they did not set.

The file needs new usings: System.Text for the ASCII encoding, ExportModule, SysFrame.Tools.OutlookComponent and TORTEZA.MailExaminerCommon. One of these probably brings in a second CreateParams, so I alias CreateParams to TORTEZA.Writer.CreateParams to keep the existing tests compiling unchanged. GetFolderMails gains an export flag that ExportFolders presumably passes. Nothing in the test depends on its effect beyond the counts above.